Filtered queries go wrong on entities whose mapping is declared on an abstract class and implemented by a concrete subclass that overrides its members. The where filter is resolved against the implementation type, so mapped columns and associations are probably not found and the SQL comes out wrong or fails. Filters should resolve against the mapped entity, as the rest of the engine does. This file also has to compile against the reworked data type enumeration, whose members now use SQL Server type names.

In the query path, the manager builds the where clause and joins by calling ReflectionHelper.ParseWhereFilter on concreteType. The comment there explains that nothing is cached because the clauses vary per query. The mapping attributes sit on the abstract entity type, and the implementation only overrides its members. Parsing on the concrete type probably misses those attributes, because attributes on an overridden property are not reliably picked up from the derived class.

I'll parse on type, the abstract entity, and call ReflectionUtil.Instance.ParseWhereFilter, which is the reflection code that also reads column data types and the date flags. I'll keep concreteType for whatever it is still used for further down, and I'll add a comment stating why the filter uses the abstract type. I could copy the attributes onto the implementation instead, but that means touching every entity and keeping two sets of mapping in step.

The data type enumeration now uses SQL Server names and is imported from Vision.Expression.Elements.Functions. So the integer-key overloads of Load and LoadDataObject have to pass EDataType.Int in place of Integer. In ReflectionUtil, the date checks switch to DateTime and SmallDateTime, the aggregate whitelist is rebuilt, and VarBin becomes VarBinary. A test should pin down the SQL that a filter builds through an association: the LEFT OUTER JOIN, the aliased columns, and the typed parameters. It should also cover an entity whose implementation overrides the abstract members, and the integer-key loads, which should still reach the data source.